When I step a program from the debugger, the program's process does not show up. The controller announces on channel 9 only the processes that autorun starts, so a process started, stepped or stopped by a debug command stays unknown to the program's remote state. Stepping a program should show its process paused, in step mode, at the right line (counted from 0 as the editor counts), and later steps should move it on.

Today the debug-command path ends without refreshing anything from the controller. When `prs` is null it sets the stage to Failed and then calls `prs.RaiseProgramDebugCommandExecution`, which dereferences the null it just tested. The process-list refresh also builds every new `RunningProcess` with step mode false and passes `programLineNumber` as it is. So even when the list is read, a paused process looks like it is running, and its line is one off from the editor's 0-based count. I will pull the loop that reconciles `RemoteStates` against the process list out into an internal `UpdateProgramsRemoteState(List<PROCESS.ProcessEntry>)`. The existing list refresh will call it, and so will the command path once the command has gone through. That path will raise Started only when `prs` is not null. I prefer this to waiting for channel 9, because for these processes channel 9 never speaks. A PAUSED status will mean step mode, and the line will be `programLineNumber - 1`. Processes that are gone are still removed, and ones already known are left alone.

The test downloads a three-line program and registers its remote state. It sends STEPLINE on process 7, reconciles from the controller's list, and checks that the process exists, is in step mode and sits at line 0. A second STEPLINE has to move it to line 1 through the Paused line that the channel-9 parser delivers. Since that arrives asynchronously, the test polls with a bounded wait.